The per-customer value cache can be read by one thread while another thread is adding an entry for a different customer. A plain dictionary does not support reading while it is being written, so lookups can fail or return corrupt results under concurrent load. Every access must be thread-safe.

Right now the getter resolves customerId from CustomerDatabaseManager.CustomerIdInCallContext, falling back to _DefaultCustomerId. It then does a double-checked ContainsKey test on _ValueDictionary, taking the lock only when the key seems to be missing. The final indexer read happens outside the lock, and the existing comment admits that this read can overlap an insert for another customer. If _ValueDictionary is an ordinary Dictionary (probably, though I should check its declaration), a resize during an insert can break a concurrent ContainsKey or indexer call.

The smallest fix is to take one outer lock on _ValueDictionary around the whole check-insert-read sequence. I'll leave the inner lock and re-check as they are. Monitor locks are re-entrant, so nesting on the same object is harmless, even though it becomes redundant. Switching to ConcurrentDictionary would be a bigger change to a field I'd rather not touch here. The cost is that every read now contends on the lock, which I accept for correctness. I'll also update both comments so they describe the new behaviour. A test should hit many customer ids in parallel from several threads, then check that each returns its own value and nothing throws.